Workbooks from the Excel export are probably flagged as damaged (Excel offers to repair them, or a validator rejects the stylesheet) because of the blue underlined font style. Exported files should open cleanly in Excel and pass validation, with that style looking the same as before.

The stylesheet built in ExcelExportCommon defines three fonts. The third is blue and underlined, probably for links. Its children are written as Underline, Color, FontSize, FontName. Excel and the Open XML validator expect the font children in a fixed order, and in that order the size comes before the colour. Putting Color ahead of FontSize is the likely cause of the complaint. The first two fonts, plain and Bold, already follow the expected order.

The fix is to reorder the third font's elements to Underline, FontSize, Color, FontName. I am not adding or removing any property, and the font stays at the same position in Fonts. Any cell formats that point at it by index are therefore unaffected, and nothing else should need to change. I'd rather reorder than rebuild the font some other way, because the values are right and only their order is wrong. A test should run OpenXmlValidator over an exported workbook and expect no stylesheet errors. It should also check that the linked cells still come out blue and underlined.